The comments in the NetworkTests files still describe each test by a job number ("Job 28", "Jobs 29 and 31", "Job 9's rules") and open with lines such as "The combat issue's jobs". Those numbers point to a work breakdown that a reader of the test code no longer has, so they give no help and date the file. The comments should say what each test checks, in its own words, with no job or issue numbering. The file headers should name the tests they hold, for example "The combat tests", so the comments make sense to anyone reading the code.

Across the partial NetworkTests class, every [Fact] has a comment that starts with a job reference: "Job 28 and the rules it rests on", "Jobs 29 and 31", "Job 30", "Job 32", "Job 33" in the combat file, and the same pattern in the avatars and network files. Each file header also calls its contents an issue's jobs. The useful part of each comment is the rule it states: who fires, what every peer sees, what the server checks. The job label in front of it adds nothing a maintainer can act on. That is the reason for the change: the wording points to tracking numbers instead of to the behaviour under test.

My plan is to remove only the job prefix and rewrite the header to "The combat tests", keeping the rest of each sentence as it is. For example, "Job 30: a client's grenade is thrown once…" becomes "A client's grenade is thrown once…", which means capitalising the new first word. An alternative would be to rewrite each comment from the test name. But the test names already say briefly what each test does, and the comments carry detail the names lack: shooting at where the target was at the shot's time, the last bullet, and a shield ending after the server's last state. I want that detail kept. Where a prefix like "and the rules it rests on" ties the rule text to the job, I fold the sentence so it still reads on its own.

The same wording runs through the other partial files of NetworkTests, the avatars and network ones, so I change them together. Otherwise one file would still speak of jobs while the others do not. Only comments change, so no test behaviour moves and no new test is needed. The check is that the test project still builds and the same facts run.